When a received state's avatars are fixed up, the character-sheet card layout applies only the state and weapon cards. The mega cards of the weapons they carry may not exist yet when ApplyCards runs, so those avatars' sheets can come out wrong.

The processor registered for ProcessorName.UpdateCharacterSheetCardsLayout is a static maker on GameState. It chains only MakeProcessorCharacterStateCards and MakeProcessorWeaponCards. Nothing in it builds or forges mega cards. So when FixupReceivedCharsheets runs it on a received state, a carried weapon's mega card probably is not there yet when ApplyCards wants it. The fix is to run the card steps in the same order as forging does: update the local mega cards, prepare the weapon mega cards, forge them, and only then apply the state and weapon cards.

MakeUpdateLocalMegaCards is an instance maker on this class, not on GameState. So the layout maker has to move here as an instance method, and the static one must go to avoid registering the name twice. I build all five steps once when the maker is called, not on every tick. While I'm in the processor registry, UpdateLight moves to the client so its tick also adds input commands, and the test that checks UpdateLight on a match worker should check UpdateCharacterSheet instead. A test should also show that a received avatar carrying a weapon gets that weapon's mega card applied.